When booking a transaction fails partway through, for example because saving throws, the banking module's busy indicator stays on and the UI looks stuck. The busy state has to be cleared whenever the booking command finishes, including when it fails.

Right now ExecuteAsync sets viewModel.ModuleViewModel.IsBusy to true at the start. It only sets it back to false near the end, after it clears currentAccountEntry and sets createNewAfterSaving. Any exception thrown in between skips that reset, whether from validation, saving or the awaited calls in the middle. The module then stays busy with no way out short of reloading. The fix is to wrap everything between the IsBusy = true assignment and the reset in a try block and reset IsBusy in a finally block. I prefer this to adding resets in each early-return or catch branch, because finally also covers paths I might miss.

Refocusing the entry date and the additionalAction callback stay outside the try and still run only on a normal exit. On an exception they are skipped and the exception still propagates. Early returns inside the body now also clear IsBusy, which probably they should have done anyway. A test should make saving throw and check that IsBusy ends false.